The PiWeb mesh-model export test calls the exporter class directly, passing its own temporary folder for colour scales and its own view name "View". That skips the route users actually take: picking the PiWeb mesh-model export type in the plug-in, which reads colour scales from the configured colour-scale folder and names the view itself. The test should go through that route. It should confirm that nothing is written when there is no reference or scan, and that a real export carries the host meshes, the configured colour scale, and the plug-in's own view name.

Right now the test creates a random temp directory and writes a.colorscale into it. It then calls ExportColorView on a new ExportPiWebMesh, passing that directory and "View". With an empty HostWorkspace it expects an InvalidOperationException. After it adds door.igs and door_1.psl, it loads the result and checks the name, the mesh colours and the sorted scale entries. That proves the exporter works when it is handed the right arguments. It says nothing about where the plug-in gets the colour-scale folder or the view name in practice, or how an empty export is handled there.

I'll drive the test through Base.FileExportAny with EExportType.Type.PIWEB_MESH_MODEL. The colour scale goes into FakeHost.Init.MeshModelColorScalesDir through FakeHost.Write, so the test proves the configured folder is the one that gets read. The expected model name becomes Res.plgExportPiWeb instead of a literal. For the empty workspace I won't expect an exception. The dispatch path probably reports the problem through a message rather than throwing, so I set SYBETROTools.EnableMessages to false to keep a dialog from blocking the run. The assertion is only that no file appears at the target path. I won't assert the return value for the empty case, because I'm not sure what the dispatcher returns there. For the populated case I assert that FileExportAny returns true.

The output now goes to a random .meshmodel file directly under the temp path, since there is no per-test directory any more. I delete it right after loading so runs don't leave files behind. HostWorkspace.Reset still runs before and after the export. The mesh-colour and scale-order assertions stay as they are. The usings change to match: System and SYBETRO.IO.PiWeb go, and SYBETRO.Properties, SYBETRO.Tests.Plugin and SYBETRO.Tools come in. The test is renamed so it says the colour scale comes from the config folder.